The search definition no longer builds against the updated search handler and metadata helper code. The handlers now expect a cancellation token when constructed, and the metadata configuration lookup takes its flag under a clearer name. The code that sets up the IVA camera filter and reads each camera's metadata time range has to compile and behave the same way as before. It should also shed an import it does not use.

When the search definition builds its IVA filter list, it wraps each camera in a SearchToupleContainer with a fresh SearchHandlerConfig and SearchHandlerIVA. Both are built with no arguments. The handler constructors now take a CancellationToken, so those calls no longer compile. These containers only hold per-camera config and queue state, and nothing here ties them to a running search that could be cancelled. So I pass CancellationToken.None rather than threading a token through from the caller, which keeps behaviour unchanged. The filter value deserializer does the same thing, and the new tests build containers the same way. I assume CancellationToken is already in scope in this file, since the call uses it unqualified; that still needs a quick check.

The time-range code calls FSA_SearchFilter_IVA.GetMetadataConfig with a named argument IGNORE: false. That parameter is now called getConfig, so the named argument must be renamed to match while keeping the value false. It still only fetches the start and stop times that get logged and compared against the search scope. The using for VideoOS.Platform.Search.Results appears unused here, so I drop it.

A test should show that a container built with CancellationToken.None survives a round trip through the filter value serialization. The new plugin tests already cover that.